In the catch block that handles a failure to open the OleDb connection to the Quavovio (Access 2000) interface file, the caught exception variable is named BMdata. The name is unclear and suggests some data object rather than an error. Rename it so the handler reads clearly, with no change in what it logs.

Right now the catch around O_OleDbConnection.Open() binds the exception as BMdata. It uses it only once, to log "Error Description:  " plus its Message in red through Alog.Log. The name looks like it refers to some data buffer, which is misleading in an error handler. It is part of a broader pass of naming cleanups, like the insertSql-to-updateSql and NrbArrowRounds fixes elsewhere. I'm renaming it to E, a short conventional exception name. I keep Exception as the type and leave the debugger break and the log text, colours and flags alone.

The variable's scope is only this catch block, so the Message reference is the only other place to update. Nothing outside can depend on it. I still need to check that no E is already declared in the enclosing scope, since C# rejects a catch variable that shadows a local. Behaviour is identical, so there's nothing new for a test to pin down. The build compiling cleanly is the real check.